In the per-instance query commands, the local that holds the table-name suffix goes by several different names: currentAppID, strAppID and AppTypeID. The name suggests it holds an app ID, yet it holds the suffix appended to a table name, and it is empty for the base instance. Give it one accurate name everywhere so readers aren't misled.

In the library item query's getQuery, currentAppID starts empty. It becomes AppID.ToString() only when AppID is not 12, and it is then placed into "FROM Library{0}". So for instance 12 the variable is empty, and it never really means "the current app ID". It is a table-name suffix. The sibling commands (training calendars, apps, company stores, tickets, events, library categories) follow the same pattern, each with its own base instance, under names like strAppID or AppTypeID. I'll rename the variable to suffix everywhere instead of inventing a shared helper. The base-instance numbers differ per command (12, 10, 31, 29, 27, 9), so a helper would need a parameter anyway, and that is a larger change than this cleanup needs.

This is a pure rename. The condition, the format strings and the generated SQL stay the same, so behaviour doesn't change. Existing query tests should still pass. If any test is missing, one for AppID 12 should expect "Library" and one for AppID 4 should expect "Library4".